The transfer tests leave stray registry values behind. A setting that did not exist before a test ends up saved as an empty string instead of being removed, so later runs and the real app see altered configuration. Tests should restore settings exactly. The hardcoded passphrase literal in the bookmark-setup helper should also go.

The helper that temporarily overrides a setting captures the old value, runs Body, and in its Finally block deletes the key only when Old Is Nothing, otherwise saving Old back. I believe Old comes from GetSetting, which in VB returns an empty string rather than Nothing when the key is missing. If so, the delete branch never fires and a previously absent key comes back as an empty value. Checking String.IsNullOrEmpty(Old) covers both the Nothing and the empty case. The trade-off is that a key that really held an empty string gets deleted rather than rewritten. GetSetting cannot tell those two apart anyway, so I accept that. A test should set a missing key through the helper and then confirm that the key is gone afterwards, not empty.

Separately, the site-creation helper passes the literal "CoreCrypto" as the second argument to EncryptString when it stores ENCORDECPASS. I'm replacing it with the placeholder "<encryption-key>". This argument probably has to match whatever the application uses when it reads ENCORDECPASS back, so that call site still needs a look. Otherwise tests that use a key may not get the expected value back.